In the routine that flashes a geometry on the screen display, the pause between the two draws is kept in a local called `LineWidth`. The value is a delay in milliseconds, as its Chinese comment (延迟时间, "delay time") says, and it has nothing to do with line width. Next to `PenSize`, which really is a drawing size, the name is confusing and invites misuse. The local should carry a name that says it is the delay. The flash behaviour and the 500 value should stay exactly as they are.

Right now the flash routine declares `long LineWidth = 500` with a comment calling it a delay time. It then passes `(int)LineWidth` to `System.Threading.Thread.Sleep` in each of the three geometry branches: polyline, polygon and point. Each branch draws the geometry, sleeps, and draws it again so the flash is erased. The symbol widths and sizes come from `PenSize` (for example, the marker size is `PenSize * 3`), not from this variable. So the current name describes something it is not used for. Anyone tuning the line thickness could easily change the wrong number.

The fix is a plain rename to `DelayTime`, which matches the existing comment and describes how the value is used. I keep it as a local `long` with the same value and the same `(int)` cast at each `Sleep` call. That way nothing about timing or conversion changes. Turning it into a parameter or a class-level setting would widen the change beyond fixing a misleading name. I also keep the comment, since it now agrees with the identifier.

The rename has to reach all three `Sleep` calls, or the build breaks on an undefined name. That makes the compiler the main check. The variable is local to this method, so no other code should depend on it, though a quick search for `LineWidth` in the file is still worthwhile. Behaviour should be unchanged: each geometry type still flashes for the same 500 ms pause between its two draws. A manual check on each type is enough.